The prefab builders for ME4_Computer and ME8_ComputerLogin each build the same login input field with black text, wired to RestoneColor, using four copied lines. Any fix to that setup has to be made twice and the two copies can drift apart. I want one shared definition with unchanged output.

Right now both ME4_Computer and ME8_ComputerLogin do the same thing. Each adds an InputField named "InputField" under the root and creates a Txt named "InputText" under it, which becomes the field's textComponent. The text is colored black, and a persistent onValueChanged listener is added that calls the view's "RestoneColor". The only difference is the root type. Both types expose m_InputField and m_InputText, but they are separate classes, so I can't type the parameter as either one.

I'll write a static helper that takes a MonoBehaviour, builds the field and text, and returns both as a tuple. Each caller then assigns its own fields through tuple deconstruction. I considered a shared base class or interface, but that means changing the view classes just for prefab building, which is too much. Because the listener is bound by the method name string, MonoBehaviour is enough as the target type. Each view still needs to have RestoneColor. A test should check that both prefabs still get a field named "InputField", a child text "InputText" in black that is set as the field's textComponent, and one persistent listener that points at RestoneColor on the root.